Saving records through the persistence service gives no way to say which kind of sync is doing the save. Callers pass positional arguments they rarely need, such as the parent, the modified-date flag and the sync id. The save call should accept the sync direction, with sensible defaults for the rest, so the new dashboard and dataset upload flows can call it cleanly. The service file also carries several unused imports that should be tidied.

Today SaveAsync on the persistence service takes the list, the parent, dontUpdateModifiedDate, syncId, preSaveAction and an optional isServerRecord. It hands these to SaveInTransactionAsync along with a fresh result list. The interface declares the first four parameters as required. That makes simple saves noisy, and there is no way to pass the sync direction. I am adding a sync type enum under Enums.Syncing, starting with only Up, and an optional syncType parameter that defaults to Up. Existing callers keep compiling and keep the same behaviour. I give the parameter a default rather than an overload because an overload on top of this many optional parameters risks ambiguous calls. For now the implementation only accepts the parameter and does not forward it to SaveInTransactionAsync. Wiring it through can come once there is more than one direction.

The interface also gains defaults for parent, dontUpdateModifiedDate, syncId and isServerRecord on InComingRecordIsNewer. C# uses the defaults of the declared type at the call site. That means calls through the interface get these defaults, while the concrete method still requires its earlier parameters. Renaming preSaveAction to preSaving in the interface breaks any caller that passes it by name, so those call sites still need a check. I am dropping the unused usings in this file: exceptions, lookup types, triggers, cycle groups, double approvals and views. A test should confirm that a save with no syncType behaves exactly as before.